Two problems affect a config object with optional coordinates. After an XML save and reload, a null Latitude or Longitude comes back as 0. The binary round trip keeps it null, so the two formats disagree and "no location" turns into a real point at 0,0. The equality check is also one-sided on Created: it rejects this side being more than a second later than the other, but not earlier. Missing coordinates should survive XML as null, and time comparison should be symmetric.

Today OnDeserialize reads both coordinates with node.GetValueDouble(..., 0d), so an absent or blank value becomes 0. There is no way to tell an unset coordinate from one that really is 0. The binary path keeps null, so the XML path is the odd one out. I want to check the raw text with node.GetValueStr first and assign null when it is null or whitespace. Otherwise I keep the existing GetValueDouble call, so any value that is present is parsed exactly as before. I don't want to change the GetValueDouble helper itself, because other callers probably rely on its default behaviour. A value that is present but not numeric still falls back to 0. That is unchanged, and I am not widening the change to cover it.

In the equality method, the Created check subtracts o.Created from Created and compares the result against one second without taking the magnitude. A negative difference of any size therefore passes, and equality is not symmetric. Wrapping the difference in Duration() makes both directions fail beyond one second. A difference of exactly one second still passes in either direction, and the skip when either side is default stays as it is. Tests should cover XML round trips with a missing and a whitespace latitude or longitude (expecting null), a real 0 (expecting 0), and Created values about two seconds apart compared in both orders (both unequal).